Tidy up the scan-window handlers. Each one puts a new ScanWindow in a local variable that is used only once, just to call Show, and that adds noise. The handlers should read more simply, with no change to behaviour or to the error messages users see.

Right now the OnOpenScanWindow and OnOpenScanWindowReadonly handlers each build a ScanWindow, store it in a local named sw, and call Show on the next statement. Nothing else reads sw. The window is still referenced after the handler returns, probably by WPF's open-window tracking, so the local does nothing. I will construct the window and call Show in a single expression. Both calls stay inside the same try and inside Dispatcher.Invoke, so a constructor or Show failure still goes to the same MessageBox with the same text. A related cleanup elsewhere replaces an unused out variable from RuntimeInstalled with a discard. It has the same aim, removing names that are never read.

I will not touch anything else. I considered removing the try blocks or sharing one error helper between the two handlers. I am skipping both, because the two messages differ and keeping each catch where it is keeps behaviour the same. Ordering is unchanged: the window is built first, then shown. No test logic changes. A quick manual check that both handlers still open a scan window is enough.